The popup classes register their NGUI button callbacks through EventDelegate.Set with an explicit (MonoBehaviour) cast on `this`. That cast is redundant noise: each popup already derives from MonoBehaviour through its PopupInstance base. The wanted outcome is for the stage-related popups to pass `this` directly, with identical click behaviour.

In Popup_StageInfo, the level tab cells, the stage-in button and each stage cell all build an EventDelegate. Each one calls Set with the popup cast to MonoBehaviour plus a method name such as "onClickLevelTab", "onClickStageIn" or "onClickStage". The class is a PopupInstance<Popup_StageInfo>, which probably derives from MonoBehaviour. So the conversion is implicit and the cast adds nothing. Dropping it picks the same Set(MonoBehaviour, string) overload and keeps the same target. I still need to check that no other Set overload could become a better match once the argument is typed as Popup_StageInfo. If one did, the call would become ambiguous or bind differently, and the compiler would show that. The parameter setup stays exactly as it is. That covers parameters[0].value set to the tab button or the stage cell, and the Add onto onClick.

The same pattern appears in Popup_StageRepeat and Popup_StageRepeatGuide, so I change them the same way for consistency. There is nothing to test functionally. A quick check that the project compiles and that the tabs, the stage cells and the start/cancel buttons still fire their handlers is enough.